Parsing a replay crashes when a FollowUp or PushBack result has an empty list of coach choice cells. The code already means to log an error ("No cells in coachchoices…") and keep going, but it throws before it gets there. When there is no follow-up cell, the ball should also not be moved. The replay should finish loading and record the error on the entry.

In the FollowUp and PushBack branches, the code reads result.CoachChoices.ListCells[0] first and only afterwards checks whether ListCells.Count is below 1. An empty list therefore throws on the index before the error branch can run, so the AddError call is never reached. The FollowUp branch has a second problem. Its ball possession check sits outside the else, so even with the crash fixed it would move the ball to a default cell when there are no choices. My fix is to read the first cell with FirstOrDefault, which returns a default Vec2i for an empty list. I'll also move the ball update inside the else, so both the player position and the ball position are recorded only when a real cell exists.

I could reorder the code so the count check runs before the read. Switching to FirstOrDefault is a smaller edit, and it matches how the shadowing error text elsewhere now avoids the same crash. A null ListCells would still throw here. That is unchanged, and I'm not touching it now. A test should feed a FollowUp and a PushBack result with empty ListCells. It should check that parsing does not throw, that the entry gets the error, and that the ball's position stays put.